In the avatar panel's sell flow, the confirmation popup is built from locals named `t` and `m`, which say nothing about what they hold. Rename them so the code reads clearly at a glance. The popup's behaviour and text must stay exactly as they are now.

When the selected item is not the equipped one, `AvatarPanel` builds a confirmation title and a message, then passes them to `PopupController.Instance.Sell` along with the item, `null`, `OnConfirmSell`, "No" and "Yes". Calling the locals `t` and `m` hides which one is the title and which is the message, and that matters because `Sell` takes them by position. Renaming them to `title` and `message` makes that order obvious. This fits the naming cleanup going on elsewhere, such as `a` becoming `count` in the comic panel.

This is a pure rename. Both locals are used only inside that else block, so nothing outside it needs to change. I'm leaving the redundant `string.Format` on a literal alone so the edit stays a rename and does nothing more. The equipped-item branch does not change. No new test is needed. A quick manual check that the discard popup still shows the same title, message and buttons is enough.